In the simulation result table, rows for circuit paths often come out wrong. They either lack the wire after the load pin or miss the path flag, because the search ends as soon as the power-out pin sets a voltage. Every row should carry both the power-out voltage and the wire that follows the load pin. Separately, computing the selected routing id with no info object present should not crash.

The loop over the path entries sets poweroutvoltage on the power-out pin entry. It uses the library's RatedVoltage when the source has library data and falls back to a fixed 14.5 V when it does not, so the value is always nonzero once that entry is seen. The loop breaks on `poweroutvoltage != 0` alone. Any entry that comes after the power-out pin is therefore never visited for `ispath` or `wireshcmid`. When the wire following the load pin appears later in the sequence, the row is built with an empty wireshcmid. I'll change the exit so it waits for both a nonzero voltage and a non-empty `wireshcmid`. That keeps the early exit for the common case without dropping later entries. An edge case is a path that never yields a wire after the load pin: the loop then simply runs to the end, which is fine. I also need to update the two comments, which currently describe the old stopping rule.

The routing-id assignment near the end writes to `_info._selectroutingid` unconditionally, which throws when `_info` is null. I'll guard both branches with a null check rather than return early, so nothing after that block is affected. Tests should cover three cases. First, a path where the load-pin wire comes after the power-out pin, checking that `wireshcmid` is populated. Second, a source without library data, checking that 14.5 V still applies. Third, the routing-id code running with a null `_info`, checking that it does not throw.